The file-based repository gives no information about how long its storage work takes. When an installation feels slow, nobody can tell whether the time goes into reloading every file, saving them, appending to the log or reading it back. The runtime already offers a place to look at the repository's performance, but the file storage adds nothing to it. Each of these storage operations should record how often it runs and the total time it takes since the program started, so slowness can be traced to the storage.

Today Reload takes the `sync` lock, reads the header and every list file (applications, users, roles, permissions, groups, permission folders, permission sets, modules, domains), falling back to empty objects when a file is missing, then calls PlacePermissions and MarkRoles. Save does the same work the other way round under the same lock. AppendLog writes one JSON line to the log under the lock. ReadLog reads the log file line by line without taking the lock, and returns an empty list early when the file does not exist. None of them measure anything, so the runtime's repository performance view has nothing from the file storage.

The new tracing class gives me a static `Trace(methodName)` that returns an IDisposable: it starts a stopwatch when created and, on Dispose, adds one call and the elapsed time to a shared per-name total. So each storage method only needs to open a `using` block around its whole body. I prefer this to putting a stopwatch and a try/finally in every method: the `using` form is shorter, keeps the recording in one place, and still records the call when the body throws or returns early.

I place the `using` outside the `lock (sync)` rather than inside. That way the recorded time includes any wait for the lock, which is part of what a caller experiences and is exactly what someone chasing slowness wants to see; measuring only the inner work would hide contention between a Save and an AppendLog running at the same time. ReadLog has no lock, so there the block simply wraps the whole body, including the early `return records` for a missing file. That path counts as one call as well, which is right, since the caller still paid for the check. I refer to the tracing class by its full namespace so I do not have to touch the file's using directives.

A few edge cases need thought. If Read or Write throws, Dispose still runs and the failed call is counted with its time; I am fine with that, since failed calls also take time. The totals are keyed only by method name and live in a static dictionary, so calls named "Save" or "Reload" from any repository instance in the same process add up together; that matches the intent of a program-wide total, but the names must stay distinct enough to read. The dictionary is guarded by its own lock, separate from `sync`, so recording cannot deadlock with the repository's lock.

Beyond these four methods, the rest of this repository probably has more storage operations, such as clearing the log, that should get the same block; I still need to look at them so the picture is not partial. Whatever exposes the totals at runtime level also needs a look, to make sure it reads from this same class rather than from a per-instance store.

A test should call Reload twice and check that the "Reload" entry's count rises by two and its total time does not decrease; call ReadLog on a folder with no log file and check that it returns an empty list and its count still rises; and call AppendLog then ReadLog to confirm both are counted and the record round-trips unchanged. Because the totals are static and shared, the test should compare values before and after rather than expect absolute numbers.